Loading a device customization file deserializes whatever types the file names, with no check on them. Loading should accept only the types a saved customization legitimately contains, such as the settings classes, drawing points, primitives and strings. Any other type should be rejected with a clear error. Existing saved files must keep loading.

Today the open handler builds a BinaryFormatter and deserializes the file the user picks in odg. It sets no binder, so any type the stream names and the runtime can resolve gets created. I don't want to move to a different file format, because that would orphan every customization file already saved. A nested SerializationBinder assigned to formatter.Binder keeps the format as it is and only limits which types may be materialized. The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false) and unwraps array types down to their element type. It allows types from the assembly holding DeviceCustomizationSettings, the assembly holding frmProgLX, and the assembly holding Point. It also allows primitives, enums, string, decimal and DateTime. Anything else, including a type that doesn't resolve, throws a SerializationException that names the type.

One edge case is generic collections from the core library, such as List<T>. They would be refused, so I still need to check which field types DeviceCustomizationSettings actually uses. I also need to confirm that the existing try around Deserialize reports a SerializationException to the user and still closes the stream. Tests should cover two cases. A file saved by the current app must still round-trip through save and load. A stream that names a type outside the allowed set must fail with the "Type not allowed" message.